The reviewer's Fix button ("pick a master", "clear the cell", "switch to DBRW") looks up rule ids by names this rules class does not provide. So fixes for duplicate SUBNM, duplicate DBRA, orphan SUBNM and DBR-instead-of-DBRW findings never connect to their rules. Those lookups should resolve to the existing rule ids.

The class already defines string constants for each built-in rule, such as IdDuplicateDbra ("duplicate-dbra") and IdOrphanSubnm ("orphan-subnm"). Per the doc comment, IsBuiltinRuleId matches these case-insensitively and AddBuiltin looks up labels by them. The reviewer's Fix button reads the rules under other names. Those names are unclear and do not describe the rules well, but they are what the Fix button expects. So I'll add RuleBestPracticesOnlyId, RuleBestCalculationOrderId, RuleCreateNewVariableId and RuleBestApiCallsId as constants that point at IdDuplicateSubnm, IdDuplicateDbra, IdOrphanSubnm and IdDbrInsteadOfDbrw.

I won't rename the existing ids or change their string values. Those strings are probably used in label lookups and maybe in stored settings, and the indexer throws for an id it does not list. Aliasing with const keeps one string per rule, so case-insensitive matching and label lookup behave the same whichever name is used. The reviewer side probably still needs a look to confirm it references exactly these names. A test should check that each alias equals its target id and that IsBuiltinRuleId returns true for each alias.